The speed presenter's Update handler tells option changes apart by bare integers 0 through 4. Nothing in the switch says which number means turbo startup, turbo shutdown, performance enhancement, disk defrag or network booster. A reader has to cross-check the model's Notify calls by hand. The handler should name each option it reacts to, with no change in behaviour, so the codes the model sends and the cases the presenter handles read the same.

Right now Update(int type) switches on literals 0 to 4. Each case compares a cached flag against the matching property on speed, such as TurboStartupEnabled or NetworkBoosterEnabled. It refreshes the cache and tells views only when the value really changed. The model side raises these codes as literals too. Its turbo-startup path even carries a comment noting that 0 equals SpeedOptionUpdate.TurboStartup, so the enum already exists and the numbers are just unnamed copies of it. I'm moving the memory, disk and pipe-command code the same way, so the speed presenter should match.

I keep the int signature and cast each SpeedOptionUpdate member in the case labels. Changing Update to take the enum would ripple through the shared observer interface that the other presenters implement with int, so that is out of scope. Casts to int are constant expressions, so they are valid case labels. The mapping must stay exact: TurboStartup, TurboShutdown, PerfEnhance, DiskDefrag and NetworkBooster must be 0 through 4 in that order. I still need to check the enum definition to confirm those values. The other Notify calls in the speed model should get the same treatment. A test should send each enum value and check that the matching cached flag updates and views are notified once, with no repeat on an unchanged value.